The shop exchange test cannot find the convert item named "1" when that item is not a direct child of ConvertTemplateParent. It either waits forever or fails, even when the item exists. The test should find the item wherever it sits under that parent, so the exchange flow still gets exercised.

The test opens the exchange window through the MainUI message, gets the ExchangeInMainUIAccessor, and waits until ConvertTemplateParent.transform.Find("1") is non-null. It then takes the OpenActivityConvertItem from that transform. Transform.Find with a plain name only looks at immediate children. If the convert items sit deeper, probably under a grid or scroll container, Find returns null. The FramesUntil wait then never succeeds, or the later GetComponent hits a null.

I'll search with GetComponentsInChildren<OpenActivityConvertItem>() and match on name "1", using Any in the wait condition and First to fetch the item. I'm not using a path-based Find because I'd have to hard-code an intermediate hierarchy I don't control. Filtering by component type also skips unrelated objects that happen to be named "1". GetComponentsInChildren skips inactive objects by default, which seems fine, since the item has to be active to be clicked. The file probably needs System.Linq imported, which I still need to check. The test should still assert that ConvertButton starts enabled and becomes disabled after GetReard.